The string extension that shortens text to a maximum length is named TrucanteText, which is a misspelling of "truncate". Every caller, including the SqLite error-handling paths in the data access layer, has to repeat the typo. That makes the helper hard to find by search and easy to mistype, and it looks careless in a shared utility. The extension should be callable under the correctly spelled name, TruncateText. Existing call sites should use it, and truncation behaviour and the error messages that embed the truncated SQL must not change.

The data access class has several catch blocks around SqLite command execution and GenerateTableSnapshot. Each one builds an error message that embeds the failing SQL, cut down to 2000 characters by calling the string extension TrucanteText. The message is then logged with Log.WriteError and rethrown wrapped in an InvalidOperationException. Nothing is wrong with the logic. The only problem is the misspelled name, which every call site inherits from the extension's declaration.

The fix is to rename the declaration to TruncateText and update the callers in this file to match: the two SqLite execution paths, the GenerateTableSnapshot path, and the later SqLite path. I am renaming outright rather than keeping TrucanteText as an obsolete forwarding alias. The method is a public helper in the CyraRel namespace, but there is probably no external consumer that needs a compatibility shim. An alias would also keep the typo alive in autocomplete. Because it is an extension method, any call site I miss becomes a compile error rather than a silent runtime difference. So I will rely on the build and a project-wide search for the old name to catch remaining uses in other files.

The body of the extension stays as it is, including the early return of null when the input text is null. The 2000 limit and the format strings in these catch blocks do not change either. Logged and thrown messages should therefore read exactly as before. A small test on TruncateText is worth pinning down: null input returns null, a string at or under the limit comes back unchanged, and a longer string is cut to the limit. I have not yet checked exactly how the method behaves at the boundary, so that test should be written against what the body actually does.